Several window tests check sensor state directly after a menu click, such as `IsStreamingData` right after choosing a measurement, or `IsZeroCalibrating` right after Zero. They also identify the zero-calibration warning by caption and dialog position. They should wait for the sensor to catch up and check which message was shown, so they stop failing when sensor commands run asynchronously.

Right now, after the measurement menu item is clicked, the test asserts `s.Sensor.IsStreamingData` at once. In the zeroing test it asserts `s.Sensor.IsZeroCalibrating` straight after clicking `zeroToolStripMenuItem`. The sensor may take a moment to reach that state, so these reads are racy. I am changing each to `s.WaitFor(...)`, which the test already uses for the record measurement and for the end of calibration. The warning check is also fragile. It counts `s.Dialogs`, takes the single new entry with Skip and Single, and compares the text after ": " with the `ZeroCalibration.Caption` resource. Many zero-calibration messages share that caption, so the caption cannot say which warning appeared.

I will assert that the specific text resource `ZeroCalibration1.Text` was shown exactly once, using the `Shown` helper that another test file is moving to. This pins down that the filter change is refused with that warning, and that the filter stays at a value other than 400000. The `shown` counter then has no use and goes away. Finally I wait for zeroing to finish within the existing 5000 ms limit, as before.